When the sub-folders option is off, loading a data folder still lists runs from nested folders. This makes the setting meaningless and can flood the list with archived runs. With the option off, only .D folders directly in the chosen folder should load; with it on, nested folders should be searched as well.

The loader already has a `subFolders` value when it calls `AddDataFiles`, but that method takes no flag. It collects every folder ending in .D, skips .M and .VAL folders, and always recurses into every other folder. So the user's choice is dropped at the call site. I'll pass the flag into `AddDataFiles` and recurse only when it is set, passing true on the way down so nested levels keep searching. I could instead filter the results by depth afterwards. That would still walk the whole tree and would duplicate the folder rules, so gating the recursion is simpler. It also keeps the existing behaviour unchanged: .D folders are not opened, .M and .VAL folders are skipped, and the flag only affects descent into other folders. The doc comment also needs to stop saying the search is always recursive.

For the test, I'll use the workstation fixture and move Run5.D into a new data/archive folder. Loading "data" with sub-folders off should give exactly Run1 through Run4. Loading again with sub-folders on should find Run5, and its file path should be data/archive/Run5.D built with Path.Combine. That pins down both the exclusion and the nested path.